In the generated user controls, the fields that back Model and Profile have short names with no meaning, such as wo and wp, and these names differ from one control to the next. They should have clear names that are the same in every control, so the code is easier to read and easier to search.

Right now UserControlAblaceType backs Model, an ablaceType, with a private field called wo, and it backs the overridden Profile with wp. Neither name says what the field holds. The other controls do the same thing with their own cryptic names: csl/csm, wsc/wsd, mv/vpr, bom/bon, lgk/lgl, fo/fp and so on. Anyone reading one control cannot assume the next will be laid out the same way. I could switch these to auto-properties, but that also changes the form of the overridden Profile in every control and touches each one by more than a rename. A pure rename to _model and _profile is mechanical and keeps the accessors exactly as they are.

The fields are private, so the rename is local to each file. I still need to grep for leftover uses of the old names inside each class, such as an InitializeComponent or bind code that reads wo directly. Other cryptic fields, like wse and wsf in the pv_ku control, are outside this change. Behaviour stays the same, so building and running the existing bind and validation tests should be enough.